Dialog buttons across the app are drawn in a mix of looks (Raised, Normal, Standard, Stock, Text and others), and list selection modes vary from screen to screen. The dashboard shutter's OK and Close buttons should share the flat look that other dialogs are also moving to. Its items list should also allow multiple selection under the name the list control now uses, so the UI feels consistent.

In the dashboard shutter's designer setup, buttonControl3 (wired to OnOkButtonClick) and buttonClose (wired to OnClose) both set Look to ButtonLookStyle.Raised. The neighbouring dialogs each use a different style, such as Normal, Standard, Stock, Text, BasisText, OK or AntiAliasWhiteGraphiteText. We want one look everywhere, so I'm switching both of these buttons to ButtonLookStyle.Flat, the same value the contact, settings, resolver and import-checker dialogs are getting. I'm only changing the Look assignment. Name, DialogResult, Image, ApplyResources and the click handlers stay as they are, so behaviour shouldn't change, only how the buttons are drawn.

The dashboardItemsListController currently asks for SelectionMode.MultiExtended. The contact shutter is moving from SelectionVisible to SingleSelection, so the selection names are being normalised along with the looks. For the dashboard list the equivalent is MultiSelection. I still need to check that MultiSelection keeps the extended (shift/ctrl range) behaviour the dashboard depends on, and that any code reading the selected items works with it. The DisableViewUpdates call before it and the TopRow reset after it stay in place. Testing should cover three things: the form builds, both buttons render flat and still fire their handlers, and selecting several dashboard items still works.